CommonUI exposes static setters for the header's key, magic stone and gacha point counts. They write straight through Instance with no check, so calling one while no CommonUI is in the scene throws. These public entry points should go away, so the header counts are no longer pushed through CommonUI statics.

Today SetKeyNum, SetStoneNum and SetGachaPointNum each format a value with NumberFormatter.NumericalString and assign it to m_KeyNumText, m_StoneNumText or m_GachaPointNumText through Instance. CommonBehaviour is gaining a protected Instance property that returns Access(), and its summary says it is null when no instance is in the scene. Any of these statics called outside a scene with CommonUI would therefore dereference null. The comment on SetKeyNum also claims two setters must be called together to keep the header consistent, which is easy to get wrong. Rather than add a null guard to each of the three setters, I am removing them and leaving the region markers empty.

Every caller of the three setters has to move to whatever now updates these counts. Those callers still need a look, and they probably sit in other partial files of CommonUI or in other classes. The project must compile with no remaining references. A test should confirm that the header still shows formatted key, stone and gacha point numbers, and that nothing throws when no CommonUI exists.